The ride scene has almost no automated coverage: the only ride test today checks the coin and cash rewards. Everything else the player actually feels during a ride is unpinned: the throttle and engine sound, the speed gauge colours, the ride countdown, passengers boarding and arriving, derailing on a curve when going too fast, and the speed-limit, time-bonus and low-speed zones. Any tuning or refactor can silently shift a threshold or break a flow. I want tests for these behaviours, including their exact speed and time boundaries. Production code should stay unchanged.

The `Ride` test class sits on the shared `Scene` base. It drives Unity components through helpers such as `Go`, `Add`, `Wire`, `Slider`, `Enter`, `Other`, `Level`, `Carriages`, `ActiveIndex`, and a `Frames` clock that can step, run for a given time and reset. Only the coin and cash test uses them here. The gameplay scripts behind a ride run untested: `movefrvd`, `colorscript`, `TimerScriptForRide`, `anim_move`, `charctermove`, `passengeronof`, `personinst`, `gameover`, `deatach`, `speedbelow5`, `speedlimit` and `timebonus`. Their behaviour hangs on slider values, static fields and triggers, so a numeric tweak in one of them can easily go unnoticed.

I'll test through the same frame-driven harness rather than calling internals directly. That way each test sees what a player sees: positions after a few seconds, audio volume, which panels are active, and `Time.timeScale`. Where one assertion would spread over several lines, I'll compare tuples, such as `(movefrvd.trainStart, audio.volume)` or `(Time.timeScale, t.continue1.activeSelf)`. A failure message then shows the whole state at once.

The boundaries are the real value here, so I'll probe both sides of each one. For the throttle, I'll step the slider through 3.8, 3.95, 4, 3.9 and 3.8 and expect volumes 0, 0, 1, 1, 0. That pins where the engine sound switches on and off. I'll also cover the speed change between 6.9 and 7, and the step after `speedadjuster(16.9f)`. The gauge should be red at 34 of 40 and green at 10, and pressing it zeroes the slider. After 5 seconds the countdown should read "  0: 25". At zero it pauses, shows the continue panel and stops counting down. Derailing gets paired tests: the `gameover` trigger at 7 against 6.9, and `deatach` at 35 against 34.9. I'll also cover the continue path, which sets the timer to 40, resets the slider and re-enables the carriages. The cross path runs the loading screen and then moves to scene index 2. Boarding and arrival depend on a speed split. At 13.5 the level completes, and at 14 the level-fail panel appears and no passenger spawns. I'll loop over both values in one test.

Static state is the main edge case. `TimerScriptForRide.timer1`, `movefrvd.trainStart` and `charctermove.move` survive between objects. Inside the split loop I'll call `Frames.Reset()` and clear `charctermove.move` by hand, and I'll set `timer1` explicitly before the finish trigger. The boarding test also relies on Unity's overloaded bool to assert that the walker was destroyed once it hits "Finish". Its `passengeronof` partner should re-enable the walker after someone disables it. Speed zones need a timing check: the limit banner must still show at 4.9 seconds and be gone after another 0.1. The time bonus sets the timer to 90, and entering the low-speed zone at 5.2 shows the watch-video panel and pauses the game.

Two small static helpers keep this readable. One attaches and wires a `TimerScriptForRide` on each given holder and returns them, so tests can assert that every timer gets disabled and re-enabled. The other builds a `deatach` setup with engine, carts and arrow already equipped with audio, movement and rigidbodies, then triggers the turn. I also need to check that `admob.Admob.Instance().banners` records the "gameoverloading" banner in the harness.

No other file should need to change, assuming the base helpers already behave as these calls expect. I'll confirm each one before I rely on it.